The header comment of the Synapse clause parser file says it reads table hints ("hints") as text. That is no longer accurate. It also never tells readers where the readers taken from sibling parser classes now live. The comment should describe what the file actually does so maintainers look in the right place.

The file's header lists the clauses it reads as text: options, hints, constraints, and built-in calls with their OVER or WITHIN GROUP part. Readers taken from sibling parser classes have moved into TSqlClauseParser.Ported.cs. That file's own header now says its methods replace the text readers of the same names in TSqlClauseParser.Clauses.cs and in the base's lookahead files. So "hints" in this header misleads, and nothing here points a reader to the ported file.

I will drop "hints" from the text-read list. I will keep options, constraints and built-in calls, because I have no evidence they moved. I will add a sentence naming TSqlClauseParser.Ported.cs as the home of the sibling-held readers, giving table hints, grouping sets, full-text and rowset sources and external table options as examples, and marking the list as open. The sentences about list items and calls stay as they are, only reflowed. This is a comment-only change with no behaviour to test. I should still check that every reader named in the example list really exists in the ported file.